Two problems affect category counts and ids. First, when a category's post count is changed and the caller does not supply the root id or depth (passes 0), the tree totals are not updated correctly: the root and depth are never actually read from the stored row, so the updates run with 0. Second, after a category is inserted, its new Id is taken as the newest row, which can belong to a different category if another insert happens at the same moment. Both should be fixed so that counts roll up the right ancestors and new categories get their own Id.

In CategoryUpdateCountById, when rootId or depth is 0, the code runs "select @RootId=RootId,@Depth = @Depth from [Category] where Id = @Id" through ExecuteNonQuery. OLE DB parameters are positional and input-only here, so nothing it assigns flows back into oleParams. The later updates then run with whatever was passed in, which is 0. The query is also wrong on its face, since it assigns @Depth to itself. Trying to get output parameters working through this helper looks fragile. I will instead load the row with CategorySelectById and take RootId and Depth from the Category object before building the parameter list. The parameter order the following statements rely on (Seed, RootId, Depth once Id is removed) stays the same. I still need to check what CategorySelectById returns for a missing Id. If it returns null, this path would throw, where before it quietly did nothing.

For the insert, the Id is read back with "select * from [Category] order by Id desc", which takes whatever row is newest. I will hold a lock on OleDbConnection from the ExecuteNonQuery through that read, so the pair runs as one unit. The Blog tag reader is also moving under the same lock. This only helps if other code that inserts into Category on that connection takes the same lock, so I need to check those writers too.

The test should call ChangeCount with a Category that carries only an Id, so root and depth are 0. It should then assert that the category's Count, its own Total, and the root's Total all move by one. That shows root and depth were read from the row and the totals rolled up to the root.